The asset monitor view models reach the shared application settings through several different members: some use `oa`, some `ApplicationSettings` and some `AppSettings`. The configure-groups dialog should read and save asset manager settings through the same settings member that the other asset monitor view models use, so every dialog acts on one settings object.

Right now `ConfigureGroupsViewModel` takes `oa.AssetManagerSettings` into `_assetSettings` in its constructor. On save it assigns that same instance back to `oa.AssetManagerSettings`, and the assignment is probably what triggers the setter's persistence. The sibling view models (database, alarms, general settings, overview) are moving to `ru` in place of `oa`, `ApplicationSettings` and `AppSettings`. If this file keeps `oa`, it becomes the odd one out. It could also fail to build if `oa` is no longer available. So I replace both references with `ru` and keep the read-once, assign-back pattern the same.

I am not touching the behaviour here. The instance read in the constructor is still the one written back, and the try/catch around the save and `OnCloseRequest(true)` stay the same. I still need to check that `ru` is reachable from this class in the same way as in the other view models. A test should confirm that saving assigns the edited groups through `ru.AssetManagerSettings` and that the dialog then closes with `true`.